The SharePoint token request still builds its HTTP call the old way: a method enum, a header dictionary, and a shared client helper. It should go through the reworked shared request and client layer so SharePoint authentication keeps working with the common HTTP code.

Right now the code builds a Communication.Common.ServiceRequest with an object initializer. It sets Method to the custom Http.Method.POST and puts Accept and Content_Type into a Dictionary keyed by the Http.Header enum. It then sends the request with Common.Web.GetHttpClient().PostRequest(url, request). The shared request type is probably moving to a constructor form that takes System.Net.Http's HttpMethod, the url, the body content and a content type, with headers added afterward. I'll rebuild the request that way and send it through the shared SystemNetHttpClient with SendRequestAsync. I still need to check what passing null to its constructor means.

The content type now travels as a separate argument instead of a header, so I have to make sure the form content doesn't end up with two conflicting values. This method has no cancellation token, so CancellationToken.None is passed.

The comment below says error responses become exceptions at this call. I need to confirm that SendRequestAsync still throws on non-success responses, otherwise the parsing code would receive error bodies.

A test should check three things: the request is a POST to the token url, it carries Accept application/json and a form-urlencoded body with the scope, and an error status throws.